Under Mono, the grid view of the notes tables has four problems. Changing the notes font does not reach the cells, and rows keep the height set for the first font. After you scroll one table to its far-right columns and switch to another table, the new table opens scrolled past its first columns. Copy produces wrong text because Mono takes the cells by column index rather than by the order shown. The column descriptions never appear over the headers. The grid should behave as it does on .NET, since users on Mono can't read, copy or understand their tables correctly.

Right now the binder only sets Ctl.Font from Doc.Notes.Font, both when it is constructed and when the font changes, and then calls Refresh. On .NET the cells inherit that font. Mono's DataGridView seems to copy the font into the cells' style only once and sizes rows for that first font. So I also set DefaultCellStyle.Font, and I set RowTemplate.Height to the font's Height plus 9, in both places. The font test should then stop checking Grid.Font. It should check that a cell's InheritedStyle font is bold, that row 0's height equals the font height plus 9, and that the size survives a save and reload. That needs a row to exist, so the test adds a line first.

When the mode changes, the code clears DataSource and rebinds. Mono keeps the horizontal scroll through that rebind. I reset every HScrollBar in m_Ctl.Controls to 0. The grid also holds its own first-visible-column index, which has no public setter, so I reach the private field "first_col_index" through reflection. I use a null-conditional so that a runtime without that field, such as .NET, just skips the reset. A test should scroll the materials table to its last column by making Run4 current, confirm that Name is off-screen, switch to combinations, and check that Profile has a nonzero display width.

Copy currently hands GetClipboardContent straight to Clipboard.SetDataObject. Mono builds that content by column index, so with reordered columns the text comes out wrong. I could try to patch around GetClipboardContent, but building the text myself is simpler and testable. The text should be the smallest block of selected rows and displayed columns, in display order via GetNextColumn, with tabs between cells, CRLF between rows, and empty text for unselected cells inside the block. With no selection the loops produce an empty string. SetDataObject accepts that, unlike null, but CanCopy still guards the call, so I update the comment. The copy test should select Name in two rows plus Bf in the second, and expect "L 50\t\r\nL 63\t0".

For the descriptions in ToolTipText, Mono shows only error tooltips. I hook MouseMove and MouseLeave and hit-test for ColumnHeader. I show a ToolTip below the pointer only when the column under it changes and the text is non-empty, otherwise I hide it. On leave I reset the tracked column to -1.